The GRP and LRP message classes each build the outgoing frame (head, length, address, type, body, checksum) in their own copy of GetMsgBuff. Any fix to the frame layout or checksum must be made twice, and the two could drift apart. Both protocols should share one frame builder and still produce the same bytes as today.

Today both GetMsgBuff methods fill a buffer of body length plus 5 bytes. They write head, then body length plus 3 as the length byte, then address and the message type cast to byte, then copy in the body. Last comes CRCClass.GetCRC over every byte except the final one. The LRP version also keeps msgLength and crc as fields. The GRP version has no such fields and reaches across to LRP.CRCClass. I'll put the shared logic in a static internal helper on the LRP MessageFrame class. It takes head, address, type and body, and works without instance state, so GRP can call it without inheriting from LRP's class. LRP's GetMsgBuff then reads msgLength from byte 1 and crc from the last byte, so those fields stay as they were.

GRP no longer needs its System using. The length byte still wraps silently for bodies over 252 bytes, just as it does now. A test should check that for the same inputs, both classes return the same bytes as the current code. For LRP it should also check that msgLength and crc are set, including when the body is empty.